When the secure gateway port on the connection screen holds a value that is not a number, such as "80a", tapping Connect should not crash the app or leave it stuck loading. It should show a toast naming the secure gateway port, so the user can fix the entry and connect.

The test already checks that a missing secure gateway address produces the "Secure gateway not specified" toast. The next step types 127.0.0.1 and connects, and it expects Settings.Url to become http://localhost:{port}/ws/webservice.asmx. Nothing yet checks the port field. A value like "80a" probably reaches an integer parse or URL build inside the connect path with no check, which would explain a crash or a spinner that never stops. The fix is to validate the port before any loading starts and to show a toast whose text begins "Secure gateway port", in the same way the missing-gateway case is handled. That is better than catching the exception afterwards, because the user gets a clear message.

The test types "80a" into the port field, taps Connect, and asserts the toast line. It also asserts that the output contains no [crash] or [loading] marker. It then restores the real port and confirms the normal connection still sets the URL. Other edge cases may need a look too: empty, negative or out-of-range port values.